The MO sync's cleanup step deletes every line of a manufacturing order when only some of its lines are missing from the ERP receipt table. Lines that still exist in the ERP are lost from ICSMO. Cleanup should remove only the specific MO lines that have no ERP counterpart.

Right now the cleanup collects into #tableICSMO every ICSMO MoCode whose row has no match in MES_MH_MOReceipt. The match is on both MONumber and MOLineNumber against MoCode and MoSeq. The delete then removes ICSMO rows whose moCode is in that set. The detection works per line, but the delete works per order. If one line of an order disappears in the ERP, every sibling line goes too, including lines the ERP still has. The next sync probably re-inserts them, but rows flap and any local data on those lines is lost.

I'll keep MoSeq alongside MoCode in the temp table. I'll replace the IN subquery with a DELETE joined on both MoCode and MoSeq, still filtered by TenantId. A row-value IN isn't available in T-SQL, so the join is the natural form. A test should seed an order with two lines where only one is missing from the ERP, and check that only that line is deleted.